In the channel-commands code, two shared helpers have cryptic names, mz and nc. One tests whether a manhole sits on a point, within 0.05 drawing units. The other tests whether an element is a bend marked NI_JASEK rather than a real manhole. A wrapper in the numbering code is also misnamed PosiziOd. Readers must open the helper definitions to understand conditions in numbering and channel connection. The helpers and their callers should get descriptive Slovene names, with no change in behaviour.

The partial class UkaziKanala has two small predicates. mz(Point2d, Element) compares the point, after Vtc, with the manhole position and accepts a distance of 0.05 or less. nc(Element) checks that the NI_JASEK value equals "1". In the numbering code, PosiziOd returns the first manhole that mz accepts. BrezPredpone and PotrebujeStevilko call nc directly. The channel-connection code uses mz to find the free end manhole and the segments ending in it. None of these names says what it does, and PosiziOd does not match its own summary, which describes a manhole that stands in a point.

I will rename mz to NaJasku, nc to JeLom and PosiziOd to JasekVTocki, and keep every body and threshold as it is. I considered inlining the predicates, but the distance check repeats across files, and one named helper keeps the 0.05 tolerance in one place. The class is partial, so the helpers are shared across files. Every call site has to move with the rename: both lookups in the gorvodni loop, BrezPredpone, the !nc test in PotrebujeStevilko, and the koncni and zadnji queries in the connection code. The private helpers are probably called in other parts of UkaziKanala too. A project-wide search for the old names should confirm before I build.

There are no new edge cases, since the comparisons stay identical. The inclusive 0.05 bound and the "1" string check stay as they are. Tests should confirm that nothing changes. Numbering should give the same results, bends with and without a name or KOTIRAJ should behave as before, and the connect command should still report zero or several end manholes in the same cases.